When a date is written with the "HH:MM" time format, the time part is read from the date's default text in the current culture. On a 12-hour culture, or one that lays out date text another way, the appended time comes out wrong or is dropped. The time should be a 24-hour "HH:MM" under every culture.

Right now, when LsTimeFormat is "HH:MM", the code turns LobjDateValue into text with Convert.ToString, which uses the current culture. It splits that text on spaces, takes the second piece and splits it on ':'. That only works when the culture prints the date, a space, then a 24-hour "14:05:00". A 12-hour culture appends an AM/PM marker and gives a 12-hour value, so afternoon times come out as morning ones. A culture with a different layout can land something other than the time in the second piece.

The smallest fix is to format with CultureInfo.InvariantCulture. That always gives "MM/dd/yyyy HH:mm:ss", so the existing split logic stays valid. I leave the Length > 1 guard in place for values that have no time part. The other files in this change also move number and date output to the invariant culture, so this keeps them consistent. A test should run under a 12-hour culture such as en-US and under one with comma decimals, and check that an afternoon time appends " 14:05".